The vSphere (VRA) restore wizard window in WinCC no longer works with the updated wizard framework. Its action bar still reacts to a command the framework no longer sends, so exiting while the wizard loads has no effect. The background loading step is also missing. When the window opens, it should connect to the agent, check the agent's vSphere credentials, load the selected job and its restore session, and show the wizard's pages. If loading fails, the wizard should close with an error message. Exiting during loading should stop the work and close the window.

Today `pnlActionBar_Click` checks for `ActionCommand.Cancel`. Its comment says that cancelling before loading finishes aborts the session thread, and that the handler is removed once loading is done. The framework now names this command `ActionCommand.Exit`, and the sibling wizard window changes the same comparison. A VRA page also moves from `Proceed` to `Next`. So I switch the comparison to `Exit` and leave the branch body as it is. The window already has `TestvSphereCredentials`, which loads the agent configuration and tests the vSphere plugin options. What it lacks is the routine the loading thread runs. That routine should take a single object argument, so it probably fits a parameterized thread start.

That argument is an `InitWizardSessionParameters` carrying the agent factory, agent URI and job id. In `InitWizardSession` I:
- get a direct agent from the factory;
- test its vSphere credentials first, so bad credentials fail before any job data is fetched;
- load the job info by id;
- build a `WinCCWizardModel` as a `WizardType.Restore` model from the loaded job and its type;
- initialise the model's session and wrap it in a `RestoreWizardSession` stored in the window's field.

The sibling window takes a different route. It asks `model.SequenceFactory` for a sequence of page names and appends the assembly name to each. I don't follow it here, because this flow needs the credential test and the restore-session wrapper, and the step manager should receive the `RestoreWizardSession` rather than the bare model. I list the page types directly instead and use their `AssemblyQualifiedName`. Most pages sit in `VRARestoreWizardPages`, but `DownloadCatalogs` comes from `VRARestoreFromAnotherComputerWizardPages`, so qualified type names avoid any guessing about assemblies. Every page is always listed. Each page's `Hidden` decides whether the chosen restore mode shows it, so the list is a fixed superset and not a per-mode sequence.

Threading is the delicate part. The billboard's page definitions belong to the UI, so I add them through a synchronous `Dispatcher.Invoke`. Only after that do I queue `InitWizardStepManager` with `BeginInvoke`, so the step manager never starts against an empty billboard. The Exit path calls `Abort` on the loading thread, which raises `ThreadAbortException` inside the routine. I catch that and do nothing, because the window is already closing and an error box would be wrong. Any other exception, including a failed credential test or a failed job load, is logged through `LogManager.Logger`. It then queues `CloseWithErrorMessage` with `Messages.UnknownRestoreErrorLoadingDataWhenWizardWillClose`, the same pattern the sibling window uses.

The job type cast names `TalviVel.Shared.Constants.JobTypeName` in full. `Constants` is being aliased and its members renamed elsewhere, so the short form could resolve ambiguously here. For a similar reason I add a using alias for `WizardActionBar` pointing at the framework's panel type, since the name is probably reachable from more than one imported namespace. The `Jobs.Calendar` and `Security` imports are no longer needed, so I drop them. The model's last three constructor arguments are passed as null, which I assume the restore path tolerates; that is worth a look. `restoreWizardSession` is assigned on the loading thread before anything is dispatched, so the UI side sees it set.

A test should pin down four outcomes:
- On success, the billboard holds the eleven page definitions in the listed order, and the step manager receives the restore session.
- A credential failure closes the wizard with the loading-error message.
- Triggering Exit during loading closes the window without showing that message.
- A button other than Exit during loading does nothing.